On a fresh install, when nothing has been saved under the "mask" preference yet, the mask display comes up showing theNPC4, the last variant, instead of theNPC, the first one. The same thing happens with the other save scripts for crown, power, skin and stage. A player with no saved choice should see the default first variant, theNPC. Saved values from 0 to 4 should keep working as they do now.

The savemask script runs five separate `if` checks against `PlayerPrefs.GetInt("mask", n) == n`. Each check passes its own compared number as the fallback. When the key has never been set, every check matches. Each block switches on its own object and switches off the rest, so later blocks override earlier ones, and theNPC4 wins. When a real value is stored, only one check matches, and that case is already correct. The bug appears only when the key is missing.

The smallest fix is to give every `GetInt` call the same fallback of 0. A missing key then behaves exactly like a stored 0: only the first block runs and theNPC is shown. I could instead restructure the chain into an else-if ladder or read the value once. But the per-value fallback is the actual defect, and keeping the current shape makes the same fix easy to repeat across the sibling scripts: savetaj, savepower1, savepower2, saveskin and save5 all have the identical pattern. The comment above the checks also describes the old all-blocks-run behavior, so it has to be rewritten.

Edge cases: a stored value outside 0 to 4 still matches nothing and leaves every object as it was, and I'm not changing that here. The clamp that writes 4 above the checks stays as it is. A test should clear the key and assert that only theNPC is active. It should also set each value from 0 to 4 and assert that exactly the matching object is active.